Cloud save conflicts sometimes keep an older copy instead of the newest one. The conflict rule prefers the save with the longest played time, but the played time we record on each save is only the current time of day. A save made late in the evening therefore beats one made the next morning. Newer saves should always win a conflict. Separately, the socket used for the network time query should not be left open after the query.

When committing a cloud save, the code fills the metadata's played time with System.DateTime.Now.TimeOfDay. The conflict resolution earlier in the class probably picks the copy with the longest played time. Time of day wraps at midnight, so it does not order saves chronologically. A save from 23:00 yesterday outranks one from 08:00 today, and the older copy wins. I want a value that only grows. I could track real cumulative play time, but that needs persistent bookkeeping, and it still wouldn't order saves made on different devices. The simplest monotonic value is a TimeSpan built from DateTime.UtcNow.Ticks, which is the time since year 1. I use UTC rather than local time so that time-zone changes and DST shifts cannot make a later save look earlier. One edge case remains: it still depends on the device clock being correct. The description string keeps using local Now, and that is fine for display. I also update the comment above the builder so it describes the new meaning. A test should commit two saves in sequence and check that the later one carries the larger played time, and that conflict resolution then keeps it.

In the NTP query, the UDP socket is created without ever being disposed, so every call leaks a handle. I declare it with a using declaration so it is closed when the method exits, including when Receive times out and throws. I still need to confirm that the project's C# language version supports using declarations.